The symbol overview chart card has no test showing that it follows a period change. When a user picks another period, the card should build a fresh chart for that period and announce it, so the displayed chart matches the chosen period. This needs a test so the behaviour cannot quietly regress.

SymbolOverviewChartCardViewModel takes a factory that turns a ChartFramePeriod into an IChartViewModel, and it exposes ChartViewModel, a ChartFramePeriodViewModel, a ChartViewModelCreated event and ShowFullScreenChartCommand. The test passes null as the first constructor argument, so the card has to cope with that. I record every period the factory receives. The default period is probably an hourly StandardTimeFramePeriod, and I expect the first factory call to be TimeFrame.Hour. Switching the ChartFramePeriod to a Daily StandardTimeFramePeriod should then produce a second call. Because the factory returns Fake.Of instances, I can check with NotSame that the chart itself was replaced, not just updated.

The test should pin down four things. The event fires exactly once per change. The new chart replaces the old one. The factory sees Hour and then Daily, in that order. ShowFullScreenChartCommand still cannot execute afterwards, which is probably because the first constructor argument is null. Only this test is needed; the view model is not touched.